The competition design data type, with its open-time and win-streak-reward entries, is currently nested inside `MBDesignData`. It should become a standalone type named `CompetitionDesign`, so that code handling competition schedules and rewards can refer to it directly. The competition scene and the win-streak popup must keep building and behave exactly as they do now.

In `Scene030Competition`, three places name the nested types by their full path, `MBDesignData.CompetitionDesign.OpenTime` and `MBDesignData.CompetitionDesign.WinStreakReward`. The first is the foreach that picks `m_nOpenIdx` from the last active open-time entry and tracks the latest end stamp. The second is the enumerator over `win_streak_reward`. The third is the later enumerator over `open_time`. Once `CompetitionDesign` moves out to top level, those qualified names no longer resolve. Only the type's location changes. The data itself is still reached through the static field `MBDesignData.m_CompetitionDesign`, so every access path and the dictionary keys and values stay as they are.

I could leave the class nested and add a using alias in each consumer, but that keeps the coupling and spreads aliases around. Rewriting the type names to plain `CompetitionDesign.OpenTime` and `CompetitionDesign.WinStreakReward` is simpler. `FMCompetitionWinStreake.GetRewardAmount` needs the same edit. Other references across the project probably exist and still need a search. No logic in the loops changes, so the active-entry selection, the win-streak clamp to `Count - 1`, and the reward lookups should behave exactly as before. A test should confirm that the project compiles and that, for a given design table, `m_nOpenIdx` and the reward amount per streak match their current values.